The display-configuration code that enumerates monitors and switches the primary screen has accumulated noise: local variables that are computed and never read, casts that convert values to the type they already have, and temporaries that exist only to be used once. Compiler and IDE warnings about this clutter make real problems harder to spot, and the extra conversions make the pointer arithmetic and struct-size setup look more delicate than it is. I want this code tidied so it reads plainly and builds cleaner. Device enumeration and primary-display switching must behave exactly as they do now.

The enumeration method allocates two unmanaged buffers, one for mode info and one for path info, and converts each pointer to a long address. Only the path address, dpiAddr, is used: the loop over pathInfoElements reads each DISPLAYCONFIG_PATH_INFO at dpiAddr plus dpiStructSize times i. The mode address, dmiAddr, is taken and then never read. The method that sets the primary display on Windows 7 has the opposite situation: it keeps dmiAddr, but its dpiAddr is dead. In both places I am removing only the unused local. The AllocHGlobal calls and the pointers they return stay, because the buffers are still handed to the API and freed later.

The loop wraps the address sum in a (long) cast before building the IntPtr. dpiAddr is already a long, so adding the product of the struct size and the index gives a long anyway, and IntPtr has a constructor that takes one. The cast does nothing, and the pointer it yields is unchanged. I'll still check how dpiStructSize is declared, so I'm sure the sum really is long and not a narrower type I would be depending on by mistake.

sourceName is passed to getDeviceByName and to the DeviceVideo constructor with "as string". That should be dead weight too: it is filled from DisplayConfigGetSourceDeviceName, and its declaration is probably string. If so, the "as" operator can only give back the same reference, or null when the value is already null. I'll confirm the declared type before I drop it. If it were object, taking away the conversion would change which overloads are chosen.

The three helpers that fill DISPLAYCONFIG_* structures each store Marshal.SizeOf in a local int called length, use it once to set header.size, and never touch it again. I am putting the SizeOf call straight into the assignment, still cast to uint. The value is the same, computed from the same struct at the same point, before DisplayConfigGetDeviceInfo is called. That order matters, because the API relies on header.size, so the assignment has to stay ahead of the call. I'm not pulling these helpers into one generic routine. That would be a real restructuring, and this pass is only meant to remove noise.

The form code calling into this manager gets the same tidy-up. Fully qualified System.Windows.Forms.MenuItem and System.Collections.Generic.List become the short names, which those namespaces already allow. There is also a Math.Floor around the vSyncFreq Numerator divided by Denominator. That division is probably integral, so the floor of its result converted to double just returns the same whole number, and casting the quotient to byte directly is equivalent. I'll check the field types before relying on that. If either one is floating point, removing Floor changes nothing for positive values, since the cast truncates anyway, but I want to be certain.

There is no new behaviour to test, so the tests should show that nothing changed. Enumerating devices on a machine with more than one path should list the same DeviceVideo entries, with the same names and friendly names, as before. A path index above zero exercises the pointer offset. The header.size written by each helper should equal Marshal.SizeOf of its structure. Switching the primary display through setPrimaryW7 should still work, and the maximum refresh rate picked for the preferred mode should come out the same as now.